When I preview another player, the pet page should show that player's pet: the one he has in use, with its level and properties. It must not fall back to a pet of my own. The mount info built from his answer should stand on the mount data alone.

Today the pet answer handler wraps the message in a PetMngData and builds PetInfo from that alone. It ignores the message's use_pet field, so PetInfo probably works out which pet is active from the local player's state, not from the viewed player's. That would explain the preview showing the wrong pet or none. The fix is to pass (int)msg.use_pet into PetInfo so it picks the viewed player's active pet straight from his reply. I prefer this to patching PetMngData or reading it from global state afterwards. The mount handler currently passes CurAskPlayerInfo into MountInfo. I drop that argument so the mount is built from MountData alone. I still need to check that the single-argument MountInfo constructor exists and does not depend on the asked player.

Other files move with this, so I need to confirm PetInfo has an overload taking the use_pet id, and that its cast to int is sound. A test should open the preview's pet tab and push a pet answer with use_pet = 1 and pet_lev = 3. It should assert that the HasPet level label reads "3", which shows the viewed player's data is shown and not a pet of the local player's own.